When the video encoder is changed on an already built graph, for example switching from AVC to MPEG-2, it is relinked in the wrong place. The new encoder should sit between the infinite tee and the muxer, so the rebuilt graph matches the real topology and encoding still writes output.

In the GraphIsBuilt branch of the encoder swap, the code connects colorSpaceConverter2 to VideoEncoderFilter and then VideoEncoderFilter to infTeeFilter. The comment above it says the same. That places the encoder in front of the tee, which probably no longer matches how the graph is first built: the tee feeds the encoder, and the encoder feeds MuxerFilter. After a swap the encoder therefore hangs off the wrong pins, and the muxer likely gets no video. A test that switches to MPEG-2 and then encodes would catch this.

The fix is to make the two CreateNewConnection calls link infTeeFilter to the encoder and the encoder to MuxerFilter, and to rewrite the comment to match. Results are still unchecked, as before, and Preview(Value) still rebuilds the preview afterwards. The guard for SubtitleFilter and infTeeFilter being present stays the same. I still need to check whether colorSpaceConverter2 is now left unconnected here. A test should change ComboBoxEncoder on an opened source, check in the graph viewer that the MPEG-2 encoder is present and the AVC one is gone, then encode and compare the output.